The map view colours trees by comparing their kind against bare numbers such as 1, 2 and 3. No one reading it can tell which number means sakura, maple or bamboo. The comparisons can also drift out of step with the simulation's tree definitions. The map colours should follow the named tree kinds.

In MapView, each tree is projected onto the map texture. Then `t.Kind` goes through a switch that picks a tint: 1 gets a pink, 3 a rust red, 2 a muted green, and anything else a dark default. That tint is lerped 45% into the pixel. The numbers hold the meaning only by accident. If the sim ever reorders or adds kinds, the minimap quietly paints the wrong colours. I'd rather match on the named kinds, `TreeKinds.Sakura`, `TreeKinds.Maple` and `TreeKinds.Bamboo`, so that the pink, rust and green arms line up with them. This probably needs a `using` for wherever `TreeKinds` lives, which is likely the sim namespace that DownedOverlay now imports too. While I'm at it, that overlay gets its fully qualified `SimConst` references shortened.

The switch only compiles if those names are constants. I should check that the named values equal the numbers used today, so that the colours don't change. The fallback arm still covers every other kind. A test could place one tree of each kind on an empty map and check that each pixel moves 45% toward the expected tint.